In the weather forecast popup's setup code, every call that creates a click area (the country and station request buttons, the previous/next navigation arrows, the search-method checkbox, and OK/Escape) casts `this` to `IPopupBase` explicitly. This is noise that makes the setup harder to read and repeats information the compiler already has. Clean up these calls so the popup is passed directly, while every click area keeps the same target, ID, label and secondary-state setting as today.

Right now each `CPopupClickArea.create` call in this initialization block passes `(IPopupBase)this` as its first argument. That covers `clickRequestCountry` and `clickRequestStation` with the "#OK" label, the four navigation areas with `_secState` set to true, `searchMethodCheckBox`, and `clickOk`/`clickEsc` using the default click data. The cast suggests the popup class already implements `IPopupBase`. If it does, the cast is an implicit reference conversion written out by hand and adds nothing.

The fix is to drop the cast and pass `this`, leaving every other argument alone: the field data entries, the second `this` (probably the click handler), the IDs 1, 2 and 5 through 11, and the optional label. I am not adding a helper around `create`. The goal is only readability, and a wrapper would hide which popup owns each area.

The main risk is overload resolution. If `CPopupClickArea.create` has more than one overload whose first parameter type the popup also converts to, the cast may be what chooses the `IPopupBase` version. Before removing it, I still need to look at the overloads of `create` and at the popup's base types, and confirm the uncast call is neither ambiguous nor bound to a different overload. Although no other files change, I should check whether the same cast pattern appears in other popups and clean it up the same way for consistency. A test, or at least a smoke check, should confirm that each click area still reports its ID to the handler, and that the navigation arrows still show their secondary state.